The departure check in NoMapInPort.UpdateState works, but its locals are called `num` and `num2`, so readers have to decode what each one holds. We want names that say what they mean, both here and in similar spots elsewhere in the UI code, with behaviour left exactly as it is. That keeps future edits to the fleet-size logic less error-prone.

UpdateState puts the result of Player.GetNumberOfShipsReadyToSail into `num`. It then sets `num2` to 1 when that count is below 1 or above Player.GetMaxFleetSize, and to 0 otherwise. `num2` then drives several things: box.enabled, the DisableClick message sent to the MUI_click_ShowHideObjects component if there is one, and the early return that leaves the texts untouched when the fleet is valid. The comment even calls `num2` "Flag", which shows the name isn't doing its job. I'll rename them to `readyCount` and `blocked` and update the comment to match. I'm keeping `blocked` as an int compared against 0 rather than turning it into a bool, so this stays a pure rename with no change in semantics.

The same kind of renaming goes into Map (`shipCount`, `bkgSize`, `bkg`, `jobLoc`) and Ship_UI_Skills (`index`, `count`, plus dropping a redundant Component cast). Each rename has to cover every use in its scope. No behaviour should change, so a test only needs to confirm the existing cases: zero ready ships gives the "no ship" text and an enabled collider, more ships than the max is also blocked, and a count in range keeps the collider off with no text change.